Several settlement-screen and store fields already hold GameObject references, yet the code still asks each of them for `.gameObject` before activating it or tweening it. In `UISettlement` this affects the multiplayer content panel and the up, try and buy guide movers. In the store window it affects the free-coins and free-dollars offers. The indirection is noise that hides what each field really is. It should go, so these call sites read directly, with no change in what players see.

`multiContent`, `guideUpMoveObj`, `guideTryMoveObj`, `guideBuyMoveObj` and `guideTryMark` are probably declared as GameObject. Calling `.gameObject` on a GameObject just returns the same object, so `multiContent.gameObject.SetActive(true)` and `iTween.MoveTo(guideUpMoveObj.gameObject, …)` behave exactly like the shorter forms. `guideTryMark.gameObject.transform.position` also reduces to `guideTryMark.transform.position`. The store window's `FreeCoinsForStore` and `FreeDollarsForStore` follow the same pattern. I'm dropping the redundant hop at each call site rather than changing field types. Changing the types would force the serialized inspector references to be re-wired.

One thing I need to confirm before trusting this: each field really is a GameObject and not a Component such as a Transform or UIWidget. If it were a Component, `SetActive` wouldn't compile on it directly, and `iTween.MoveTo` expects a GameObject as its first argument. The line right after, `multiContent.GetComponent<MultiSettlement>()`, works on either type, so it doesn't settle the question. I still need to check the declarations.

Other similar `.gameObject` hops elsewhere in these files, such as on `restartFail`, stay as they are. Those fields may well be Components, and I'm not guessing. A compile is the main check. Beyond that, it's enough to confirm that the multiplayer settlement panel still appears, the three guide arrows still slide to their targets after the delay, and the free store offers still toggle with video availability.